The per-series axis checks on the XY view are called through the opaque names anapy and anapz at many render sites. Nobody can tell from the call what is checked. They should have names that say they check, and update, a series' X and Y axis. That makes the rendering code readable and maintainable.

Across the rendering code, each site that draws series or legend texts first asks m_viewXY to validate a series against its X axis (anapy) and then its Y axis (anapz), while the band site validates each band only against the axis it is bound to. A false result throws ChartException with MessageType.InvalidAxisIndexForSeries. The names say nothing, so a reader has to open the view to learn that these are the X and Y checks. The calls are probably also updating the series' resolved axis, since later code compares series.m_axisX and m_axisY right after them. I'll rename them to CheckAndUpdateSeriesXAxis and CheckAndUpdateSeriesYAxis, so both the check and the side effect show in the name.

This is a pure rename. Arguments, the throw paths, message indices and the conditions around them stay exactly as they are. That includes the band path, which restores width and margins before throwing. The method definitions on the view, and every caller, have to change together. I still need to search the whole project for remaining references, including any reflection or string-based lookups. Existing render tests should pass unchanged. A test worth keeping is one that feeds an invalid axis index and expects InvalidAxisIndexForSeries.